Dice view code is hard to read. The helper that picks a die's visual by face value is named getGO, which says nothing about what it returns. Every Instantiate call also carries an "as GameObject" cast it does not need. The wanted outcome is clearer, cast-free instantiation with behaviour unchanged.

In DiceDeckViewController, both loops over action.AttackingDice and action.DefendingDice call Instantiate on the result of getGO(i) and then cast it with "as GameObject". getGO is a private method that takes a die value, switches on it and returns a GameObject. The name hides what it is for: each value maps to a dice prefab. getDicePrefab states that. Because getGO already returns GameObject, the generic Instantiate overload gives back a GameObject with no cast. That makes "as GameObject" redundant, and it could also hide a null if the type ever changed. I'm dropping it rather than adding a null check, because the compiler now enforces the type.

getGO is private, so renaming it touches only its two call sites in this class. CardsViewController has the same pattern with cardPrefab, so I'm removing that cast too for consistency. Other controllers probably share it and still need a look. Nothing else changes: parenting, scale, the transparent Image colour and ShowOutcomeGlow behave as before. A test should confirm that each die value still instantiates the right prefab and that the dice start transparent.